The NavigationLib alert classes spell out fully qualified names such as Draterio.Windows.Forms.v1.Common.KStyleManager, even where the namespaces are already imported or are the class's own. This makes the code noisy and hard to read. The names should be shortened to their simple form, with no change in behavior.

In the alert screen class, the PStyleManager field and the public StyleManager property both declare their type as Draterio.Windows.Forms.v1.Common.KStyleManager. The class sits in Draterio.Windows.Forms.v1.NavigationLib. Sibling files in this namespace already import Draterio.Windows.Forms.v1.Common, so this file probably does too. Before I shorten the name to KStyleManager, I still need to confirm that the using directive is there and that nothing else in scope is also called KStyleManager. If it were ambiguous, the compiler would reject it, so a clean build is the real check.

This is the same cleanup I am making in NLAlertButton, the item host control and the alert item. Those cover System.Drawing, System.Windows.Forms and ComponentModel types, and NavigationLib's own types. Each spot that uses Timer or Cursor needs a check: Timer must still resolve to the Forms timer, not System.Threading or System.Timers. Cursor.Position inside a Control must still bind to the static Cursor type and not the Cursor property. No test is needed beyond a build and a quick check that the StyleManager property still shows up in the designer.